On the world map that the headless scene builder sets up, the HUD bar and the map's hotkeys do not work. Nothing answers a click on Canvas/SystemUi/CharacterSheet, Inventory, Storage, GuildUpgrades, Journal, Reputation, Codex or OptionsMenu, or the keys K, H, U, P, B, I and escape. The options menu also refuses to open on the map. As a result, a scripted new company cannot reach any of the map's screens.

Each HUD entry and each hotkey should open its screen on the map, as it does in the real game, and a test should check every one of them.

Today WorldMapScene builds everything through Make, which takes a parent, a name, a tag and the components as type-name strings. It builds the canvas with the map UI, BlockInput, UiBottom, UiTop and ResourcesTxt, then the path nodes, cities, roads, faction holds, the A* graph, the player icon and the WorldMap. Two things are missing from the canvas. There is no component to catch the map's hotkeys, and there is no SystemUi bar with its buttons. Nothing exists for a click or a key press to reach, which is why these lines do nothing.

I am replacing the string-typed Make with two small helpers. MapNode creates a plain, optionally tagged object under a parent. MapPart<T> adds one component to such an object and returns that component. String type names can be misspelt without any compiler check, and returning a GameObject forces a GetComponent afterwards. With a typed return I can set fields such as the button's mId, CanClickToTravelTo and the A* graphs directly. One component that is not the object's first one is CityStageObject, which I add after the SpriteRenderer, as the old call listed them. I also keep the rest of the scene the same: names, tags, positions and order.

The HUD goes into its own builder, SystemHud. It makes a SystemUi object carrying a CanvasGroup. Under it goes one SystemHudButton per entry, each with a tooltip component and an inactive "Selection" child, plus an inactive JobChangeAvailability text with a tooltip. The buttons must be named after the SystemUi field that holds them, because that is the path a click line uses. That is why HudField maps ids to names. One edge case is that the map's history entry sits in the slot the dungeon uses for the inventory, so HUD_HISTORY and HUD_INVENTORY both map to "Inventory". HUD_GUILD and HUD_SHEET share "CharacterSheet". Anything unknown falls back to "Map". I pass the map's eight entries as a parameter list so that a dungeon scene can probably reuse the builder with its own set. The hotkeys come from a WorldCanvasUi added to the canvas itself.

Two conditions in SystemsManager also need fixing. The options menu only opened on the world map while TioDungeons' map manager was idle. The test `CurrentWorldState != WORLD_MAP` should be `==`, so the menu always opens on the map and is gated by idleness only in a dungeon. UpdateHints ran only on the world map. Those hints are probably the dungeon's, so that check has to be inverted too.

Some things still need a look. Adding a component with AddComponent runs its Awake at once. SystemUi, or WorldCanvasUi on the canvas, may look for its children or siblings there. Since the canvas component goes on before the children exist, that order may matter. I should also confirm that the CanvasGroup and the inactive Selection and job text match what SystemUi expects to toggle.

The test should start a new company, skip the prologue, and close any PrepareForDungeonScreen. It should then click each of the eight entries under Canvas/SystemUi and press k, h, u, p, b, i and escape. For each, it checks that a new "(Clone)" object appeared under an object that was already on the canvas, then destroys that object and runs a frame so the next step starts clean. Escape counts only if the options menu really opens on the map, so the test also pins down the SystemsManager fix.